Several test classes each carry their own way of playing a level through to completion. One picks the colour most of the shape has and shoots an off-colour piece in sight, turning the shape when none is. Another keeps flooding the middle patch with the commonest other colour. The gameplay tests have a third. These copies disagree, and the simpler ones give up too early or don't handle running out of shots. So tests that only need "get past this level" can flake. Every test should play a level the same dependable way, and then wait for the completion popup.

In this test class, `CompleteLevel` loops up to 40 shots until `LevelCompletePopup` shows, waiting 60 frames whenever `isLevelComplete` is already set. It reads each piece's colour from its `MaterialPropertyBlock` and matches it to the nearest theme colour. It then raycasts from the camera to find off-colour pieces in sight, drags to turn the shape when none are, and otherwise clicks `ColorView` and taps. It has no handling for a failed level. Its raycast isn't limited to the "Game" layer and only aims at the piece centre. The gameplay tests' `PlayLevel` is stronger: it aims a little toward the shape's middle for edge pieces, buys extra shots through `ContinueButton` when the level fails, and waits out pending geometry animation. A third class floods the middle patch with the commonest other colour and does its own fail handling.

Rather than patching each copy, I want one shared player that every test calls. I'll lift the gameplay helpers into a public static `Play` class, including the colour reading, counts, `SeenAt`, `SeenPiece`, `Shoot` and `PlayLevel`. While moving them, I'll let `SeenAt` try more offsets toward the middle and raise the step limit, so harder shapes still finish. Extending this file's local loop would just keep the duplication alive.

One difference matters. `PlayLevel` stops once `isLevelComplete` is true, not when the popup appears. So callers here should wait about 200 frames before clicking `ContinueButton`. The other class should wait the same before asserting `LevelCompletePopup`. This file's helper and its summary go away, and the gameplay tests import the shared class statically so their calls stay unchanged. The existing assertion that the next screen shows "Level 2" after continuing is what pins down that the shared player actually completed the level, in the de-DE run too.